The settings page is hard to follow because it calls several members whose names say nothing about what they do. One is on the server list when settings are saved, two on the network helper that turn launch-at-logon on and off, one on the navigator, and one private check used all over the page to decide whether Connect can be pressed. Anyone reading or changing the save and enable logic has to look each one up. I want these members to have names that describe their behaviour, with nothing about how the page behaves changing.

Right now the settings page does its work through calls with unclear names. The save handler copies the check box and text box values into settings, sets Bound from BoundTextBox, and then calls mainWindow.ServerList.chj() before ResetViewport and before saving ChartDuration. After saving, it calls either aog() or aoh() on a new NetworkHelper, depending on settings.LaunchOnStartup. The doc comments on those two methods say one starts the program when the current user logs on and the other stops that. Across the handlers, a private bbi() sets ConnectButton.IsEnabled to false when it returns true. From those call sites it reads as "the form still matches what is saved". After the UDP process is started and waited on, the page calls btw() on mainWindow.CurrentNavigator, and the nested RefreshState calls btw() on MainWindow.Navigator.

The behaviour is fine. The names are the problem: each one makes a reader leave the page to find out what it does. This matters most for bbi, which is called thirteen times across the page. I will rename rather than add well-named wrappers over the old methods. Wrappers would keep the unclear names alive, and later callers could keep using either form. A straight rename changes only identifiers and lets the compiler flag any call site I miss.

The names I plan to use are EnableLaunchOnStartup and DisableLaunchOnStartup for aog and aoh, which matches their doc comments and the registry work they do. I will use MatchesSavedSettings for bbi, since every call site disables Connect when it returns true. For chj I plan ShowChartHistory, because it is called among the chart settings. For btw I plan CancelRedial. I still need to read the bodies of chj and btw to confirm those two names really describe what they do before I commit to them. A name that misleads would be worse than the current ones.

Some declarations have to move along with the calls. bbi is called unqualified, so it is probably declared on this page, and its definition gets renamed here. The NetworkHelper methods are renamed where they are declared. The server-list method and the navigator method need their declarations renamed too, and I still need to check whether any other files call them. Other members with unclear names are getting the same treatment elsewhere, such as the lookup and visual-tree helpers and the purposes paths on the settings object. So I will keep the style consistent, and I will search for string-based references, such as XAML or reflection, that the compiler would not catch.

No logic or conditions change. A few things must stay exactly as they are. ShowChartHistory still runs before ResetViewport and before ChartDuration is saved. The launch-on-startup branch still depends only on settings.LaunchOnStartup. Every "else if" that checks saved settings keeps its place after the branches that force Connect on. In EnableIpv6CheckBox, the button is still enabled first and then disabled if the form matches. The unconditional call to CancelRedial after the UDP process, and the one in RefreshState, also stay the same.

A test should pin down the behaviour that could break if a rename went wrong. With untouched fields, Connect is disabled. Editing a field enables it, and changing the field back disables it again. Saving with launch on startup on writes the logon entry, and saving with it off removes the entry. Saving still refreshes the chart and then resets the viewport. Beyond that, a clean build that finds no remaining references to the old names is the main check.